When Bradeto Phase 2 tests run, the printed report does not reflect them. Identification, fault reading, performance, dosing and system preparation are not marked as done. Performance and dosing also lose the current, rotation, AdBlue pressure and injected quantity they measured. The Emitec and Bluetec forms have the same gap. Technicians need the customer report to show each test as performed, with its verdict and numbers.

The Bradeto identification panel also lists bare values with no indication of which of the six identification slots each one came from. Each value should be labelled with its slot number.

Today this form registers its tests with AdicionarTeste, passing only the title, the instruction message, the test routine and NovoTeste. Nothing ties a finished test to myRelatorio. So once the technician ends a test, the report never learns that it ran, and whatever the test measured is thrown away. The Emitec and Bluetec forms are built the same way and have the same gap.

The calibration call keeps the four-argument form, so AdicionarTeste probably accepts optional extra callbacks. I still need to confirm how it invokes them when a test ends. Given that, the smallest fix is to pass two lambdas.

The first lambda marks the matching report flag, such as TesteIdent, TesteFalhas, TesteDesemp, TesteDosagem or TestePreparacao. The second, used only for Desempenho and Dosagem, hands testes.Corrente, testes.Rotacao and testes.PressaoARLA to the report. For dosing it also passes ValorInjetado(), the quantity the operator types in. Giving the report per-form entry points (DesempenhoMF2, DosagemMF2, and the Emitec and Bluetec equivalents) keeps the verdict rules for each pump inside the report rather than in the form. I prefer that to having the form set raw fields on the report.

For identification, UpdateIdentificacao merges incoming data into the six-slot identificacao array, keeping old values where a slot arrives empty, and then joins the non-empty entries. The comment says TestesBradetoFase2 gives these slots no names, so I prefix each one with Traducao.Termos.Identificacao() and its 1-based slot number.

The main edge case is ordering. The numbering must be computed from the index in the full array, before empty entries are filtered out. Otherwise a value in the fourth slot would be shown as number 1 whenever the earlier slots are blank. So I project with the index first and filter afterwards. Slots that are still empty stay hidden, as before.

The tests should pin down both behaviours. The identification case feeds AD62 and AD65 and expects "Identificação 1: BRADETO" and "Identificação 4: SW 4.2" on separate lines. That proves the gap at slots 2 and 3 does not shift the numbering.

For the report, each form needs a test that does four things:
- starts the report with a customer name;
- runs Desempenho or Dosagem with pressure, rotation and current readings;
- ends the test, supplying an injected quantity for dosing;
- asserts that the outcome says APROVADO, that the report text holds the customer, and that the test's row reads "Realizado" followed by "Aprovado".